The settings file code has two separate routines that walk the lines looking for a key inside a section: one for reading a value and one for writing it. They repeat the same section tracking and key matching, so any future change to how sections or keys are recognised has to be made twice, and a slip would let reading and writing disagree about which line holds a key. I want reading and writing to rely on a single lookup, so they always agree, while the behaviour users see stays exactly the same.

Today ReadValue walks every line, tracks the current section from bracketed header lines, and returns the trimmed text after the first '=' on the first line in the matching section whose key matches case-insensitively. If none matches, it returns the fallback. SetValue does the same walk, but it also records insertAt, the position just after the section's last non-blank line. It replaces the matching line with key=value, inserts after insertAt when the section exists but lacks the key, and otherwise adds the section at the end. The matching rules are duplicated, and nothing keeps the two copies in step.

I'll pull the walk out of SetValue into a single lookup, FindKey. It returns the index of the key's line, or -1, and passes insertAt out alongside. SetValue keeps its three outcomes on top of that result. ReadValue uses the index and ignores insertAt. Another option is a small "find or insert" helper that modifies the list, but reading must never change the lines, so returning an index plus an insert position is the better fit. Both callers just pass a local for the out parameter.

In ReadValue I re-trim lines[i] and take the text after IndexOf('='). FindKey only returns a line whose '=' sits past position zero of the trimmed text, so the index is valid and the value is the same slice the old code returned. A key line that appears before any header only matches if the requested section equals the empty currentSection, just as before. The header parsing itself moves over unchanged from SetValue. It is worth confirming that it matches the StartsWith/EndsWith check ReadValue used, because reads now depend on it. ReadBool and the decimal clamp go through ReadValue, so they shouldn't need any change.

Tests should cover these cases:
- reading a present key, including mixed-case section and key names and surrounding whitespace
- the fallback for a missing key and for a missing section
- the same key name under a different section being ignored
- SetValue replacing an existing line
- SetValue inserting after the section's last non-blank line, not after trailing blanks
- SetValue appending a new section when none exists